Block processing can hang instead of finishing. If walking the block sequence or preparing a block throws, the processing loop waits forever. Cancelling mid-run can also stall the stage that hands blocks off for freeing. Both cancellation and errors should end the run promptly rather than deadlock.

The enumeration task fills the bounded `subblocksToProcess` collection and calls `CompleteAdding` only after its `foreach` ends. That covers a cancel `break`, but not an exception. If the enumerator or `BeginImageDataAccess` throws, `CompleteAdding` never runs, and the consuming loop blocks forever. Moving `CompleteAdding` into a `finally` around the loop fixes this. The fault then stays on the task rather than being swallowed, and what surfaces it probably still needs a look. A catch-and-stop approach would hide the error, so `try/finally` is the better fit.

The memory-management task, which probably consumes `subblocksToFree`, breaks as soon as `CancellationPending` is set. That collection is also bounded by `MaxThreadCount`, so whoever adds blocks to free can block on `Add` once nobody drains it. On cancel, the task should keep consuming but skip `MakeSpace`. It should still stop on `finishedProcessing`, which is set after processing, so no more adds follow. Tests should check two things: cancelling with more blocks than `MaxThreadCount` in flight returns, and a throwing block enumerator ends the run instead of hanging.